Opening the symbol-scheme style editor with a temperature label item selected throws an invalid cast error. That item type does not inherit from the plain label value item, yet the form handles it as one. Even if the form got past loading, changes made to a temperature item's colors would never be saved back. Temperature items should load into the editor with their show-value, disabled, error, bad-format, HLD and HLAG colors. Only the groups that apply to them should be visible. Edits should be written back on save, just as they are for ordinary label items.

When the form loads, it walks the selected items of `VspSymbolScheme.ItemsSchema`. Today one branch matches both `SchemaItemLabelValue` and `SchemaItemTemperatureLabelValue` by exact type, and then reads the item through a cast to `SchemaItemLabelValue`. The comment above that check admits the cast only works if the temperature type is, or derives from, the label type. `SchemaItemTemperatureLabelValue` does not derive from it, so any selection containing a temperature item throws on that cast. The save loop has the opposite problem. It matches only the exact `SchemaItemLabelValue` type, so a temperature item falls through and its styles are never assigned from the editors.

The obvious shortcut would be to make the temperature type inherit from the label type so the existing cast holds. I don't want to change the model class hierarchy from this form. A change there could affect serialization and every other place that switches on these types, and I would have to check all of them first. The form already dispatches on exact `GetType()` comparisons, so the natural fit is one more branch per loop. In each branch I cast to `SchemaItemTemperatureLabelValue` and read or write its style properties directly. Those properties are `StyleShowValue`, `StyleDisabled`, `StyleCriticalError`, `StyleNotCriticalError`, `StyleBadFormat`, `StyleHLDFormat` and `StyleHLAGFormat`. Each branch ends with `continue` so the item is never also handled by the label branch that follows.

On load, the temperature branch also has to set group visibility. A temperature item has no on or off state, so `groupBoxOn` and `groupBoxOff` are hidden. `groupBoxHLD`, `groupBoxHLAG` and `groupBoxShowValue` are shown. It has no HLRG style, so I leave that group and its editors alone in both loops. The error, disabled and bad-format editors are filled from the item just as the label branch fills them, so the same controls are shared between the two kinds.

There is one edge case with mixed selections. The loop assigns visibility and editor values per item, so the last matching item decides what the editors show. The label branch's comment says the On and Off groups stay in some fixed state once a label item is in the selection. My temperature branch sets them to hidden unconditionally. I need to check how that interacts when label items, temperature items and switchable items are selected together, and whether the label branch's rule should also cover temperature items. On save, each `EditValue` is unboxed to `System.Drawing.Color`. The designer starts every editor at `Color.Empty`, so the HLD and HLAG editors hold a Color even if they were never populated. Unboxing should not fail on null there.

Nothing else in this file needs to move. The old combined condition shrinks to the plain `SchemaItemLabelValue` check. Both loop comments get rewritten so they no longer suggest the temperature type derives from the label type. It is probably worth checking whether other forms or renderers make the same wrong cast, but that is outside this change.

A test should select a single temperature item and open the form. It should confirm no exception is raised, that the show-value, disabled, error, bad-format, HLD and HLAG editors show that item's colors, and that the On and Off groups are hidden. It should then change each of those colors, save, and assert the temperature item's styles carry the new values. A second case should confirm ordinary `SchemaItemLabelValue` items still load and save exactly as before, including their HLRG style.